On devices where the screen density is unknown and Screen.dpi reports 0, the tablet checks in Common can still say "tablet". An unknown density should count as "not a tablet" in both checks, so layout choices stay predictable on such devices.

isTablet divides Screen.width and Screen.height by Screen.dpi to get a physical diagonal in inches. Its comment claims a zero dpi makes the value non-finite and the check false, but float division by zero gives positive infinity, not NaN. The square root of infinity is still infinity, so a "large enough diagonal" comparison probably comes out true. The second check has the same problem. It sets density to Screen.dpi / 160, which is 0 when dpi is 0. Dividing the short side by that density to get the 728-dp figure then probably yields infinity and also reports a tablet.

I'll return false early in both methods when Screen.dpi is 0, and fix the misleading comment. An explicit guard states the rule clearly. The other route is to rely on NaN or infinity behaving in some particular way, and that is exactly what went wrong here. A test should set a zero dpi and assert that both methods return false. It should also confirm that a normal nonzero dpi gives the same results as today.